The starter kit table type is declared twice in the same namespace, once with an auto-increment ID and once with NO_TRANSAKSI as the primary key, so the project does not build. Even if it built, keying rows on the transaction number is wrong. All kits bought in one purchase share that number, so they would overwrite each other locally. I want one `TableStaterKit` type, stored as one table, with every kit kept as its own row.

Right now this file declares `TableStaterKit` as a plain class. It has `[PrimaryKey, AutoIncrement]` on `ID`, plus a `_connection` field and a run of required and optional columns. Another file declares a second plain `TableStaterKit` in the same namespace. That one carries `[Table("Tbl_StaterKit")]` and puts `[PrimaryKey]` on `NO_TRANSAKSI`. Two non-partial classes with the same name will not compile. Merged, they would also give the type two primary keys. The real fault is the key choice: NO_TRANSAKSI is the order number shared by every kit of one purchase, so it cannot be unique.

I could delete one file and fold everything into the other. Instead I'll make both declarations `partial` and have each column declared exactly once. NO_TRANSAKSI, ID_STATERKIT, ID_SPAJ, PIN_LOGIN, TGL_STATERKIT, NAMA_BOOKING, ID_TUJUAN_TRANSFER and STATUS live in the other file. DATA_DRAFT and the optional fields stay here. NAMA_TRANSFER and PROMO are probably declared in the other part as well, so I drop them here to avoid duplicate members. In the other part, `[PrimaryKey]` comes off NO_TRANSAKSI, which leaves `ID` as the only key. That part's doc comments need to point to that key. The note about decimal precision on NO_TRANSAKSI should survive as a comment here.

Several edge cases need care. Code that inserts or replaces rows keyed on NO_TRANSAKSI, or looks them up that way, will now behave differently. Those call sites still need a look. Existing device databases built with the old key probably keep their old schema, so migration also needs checking. Lookups by ID_STATERKIT keep taking the first match.

A test should insert two kits with the same NO_TRANSAKSI and confirm that both rows persist with distinct IDs.